The system-info and Quicker-info output runtime still reads values through the old backend interface names and the old name for the system group. The runtime context now hands step code typed readers for system and Quicker info, so this dispatch no longer matches what the context exposes. It needs to resolve each output binding against those readers and the current group name. The set of readable values must not change. Every binding that worked before should keep resolving to the same value, and unknown reader methods should still fail clearly.

Today `ReadValue` branches on `binding.Group`. When the group is the system-info one, it matches `binding.ReaderMethod` against `nameof(ISystemInfoBackend.X)` for fourteen members and calls the same-named method on `context.SystemInfo`. Any other group falls through to a second switch keyed on `nameof(IQuickerInfoBackend.X)`, which calls into `context.QuickerInfo`. An unmatched name throws `InvalidOperationException`, with a message that says whether it was a system info or a quicker info reader method.

The problem is naming drift. `IRuntimeContext` now types `SystemInfo` as `ISystemInfoReader` and `QuickerInfo` as `IQuickerInfoReader`. The host-facing side is a separate services layer, `ISystemInfoServices` and `IQuickerInfoServices`, with `Get…`-style names and, on the Quicker side, context parameters. The runtime context falls back to the `Noop…` implementations of those services when `RuntimeServices` holds none. This file still refers to the backend interfaces. The group is also now called `SysInfoApiGroup.System`, not `SystemInfo`. I want the keys to name the reader types, which are what `context.SystemInfo` and `context.QuickerInfo` actually are. The keys and the calls then describe the same surface.

`nameof` yields only the member name. That means the strings being compared, such as "MachineName", "IsWin10", "ImageParam" and "QuickerThemeMode", stay identical, provided the reader interfaces keep those member names. Stored or generated bindings that carry `ReaderMethod` strings keep matching without any migration. That is why I'm keeping the `nameof` switch rather than moving to a string table or reflection. It stays compile-checked against the reader, so a later rename on `ISystemInfoReader` or `IQuickerInfoReader` breaks the build here instead of silently missing at run time. The same argument doesn't hold for the group rename. The enum member's definition, and every place that builds a `SysInfoOutputBinding` with it, probably including generator code that emits the group by name, still needs a look.

Some things stay exactly as they are. Any group other than `System` still routes to the Quicker branch. The `ImageParam` call still passes `true`, which on the services side corresponds to `markUsed`. Both unknown-method messages are unchanged. I'm not adding new readable values. The action-info reader on the context is separate, and this dispatch doesn't touch it.

The edge cases come from the no-host path. With the fallback services, text answers are empty, flags are false and numbers are zero. The exceptions are `ActionId`, `IsDebugging` and `TextParam`, which come from the context itself via `ActionId`, `IsDebugging` and `InputParam`. `ImageParam` yields null. Whether the reader passes those values through unchanged is probably true, but I should confirm it in the reader implementation. Outputs that receive null or empty strings must not break here.

Tests should cover three things. First, every listed method name under the `System` group reaches the matching `context.SystemInfo` call, and every Quicker name reaches `context.QuickerInfo`. Second, an unknown name in each branch throws `InvalidOperationException` with the respective message. Third, a non-`System` group goes to the Quicker branch. A test against a context with no registered services would also be useful. It should show that `ActionId` and `TextParam` come back from the context's `ActionId` and `InputParam`, and that `MachineName` comes back empty.